Several local names in this activity are meaningless or misleading. The web-service client is called dNProxy in three places: loading the report, e-mailing it, and sending a follow-up request. The dialog's button callbacks take parameters named see/ess and afk/kfa. Anyone reading or reviewing the file has to stop and puzzle over these names. I want them replaced with plain, conventional names so the code reads clearly, with no change at all to what the screen does or to what is sent to the backend. Matching cleanups are being made in other files at the same time.

The activity creates a fresh GalteVikBaseService client in three methods. It does so when loading report data, where OrderType "B" goes through ComRSRAsync and any other type goes through ComRIR2Async. It does so in HandleEmailButtonClicked, which calls ComURCSAsync. It does so when submitting the follow-up request, which calls ComPEMSGSAsync. Each time the local is named dNProxy. The name does not describe the object, and it is unclear what the prefix is meant to convey. The follow-up dialog also wires its positive and negative buttons with lambdas whose parameters are named see/ess and afk/kfa. Neither lambda uses those parameters: the Ok handler hides the keyboard and carries on with its own work, and the Abbrechen handler only calls HideKeyboard(userInput).

The need is readability, not behaviour. These names slow a reader down and suggest meaning that does not exist. Other files are getting the same treatment. One renames its dNProxy to proxy. Another fixes the GettemData typo to GetItemData, and others replace hashstring, testnameVW and ssss with descriptive names. Using "proxy" here keeps the naming consistent across the activities that talk to GalteVikBaseService.

One alternative would be to hoist a single shared client into a field instead of constructing one per call. The code suggests that option, since the same construction and subscription pattern repeats. I am not doing it. Each method subscribes its own Completed handler before firing the async call. A shared instance would accumulate handler subscriptions across repeated button presses or reloads and change when each handler fires. That is a behavioural change, not a rename. Discards (_) for the unused lambda parameters would also work. I prefer s and args because that style is common in this codebase, and the change stays a pure rename either way.

The edge cases are about scoping. Each proxy variable is local to its method, so reusing the same name in three methods causes no conflict. Both lambdas can use s and args because each parameter list is scoped to its own lambda. I still need to check that neither lambda body refers to an outer variable called s or args, and that no enclosing method has a local of those names, since C# rejects a lambda parameter that shadows an enclosing local. In the follow-up handler the completion method is proxyComPEMSGSCompleted. Its name already starts with "proxy" but it is a method, so the local variable does not collide with it. I'll leave its naming alone rather than widen the scope.

Nothing else has to change for this file. The event handler types, the arguments to the async calls, the encrypted reportUrl strings, and the handler methods all stay as they are, with only the receiver's name different. The sibling renames in the other files are independent. None of them is cross-file; for GetItemData, the adapter method and its caller sit in the same file and move together.

Since this is a rename, the test to pin down is that behaviour is unchanged. A build must succeed. Loading a report of type "B" must still reach HandleProxyComRSRCompleted, and any other type must reach HandleProxyComRIR2Completed. The e-mail button must still send the same encrypted payload through ComURCS. In the follow-up dialog, both Ok and Abbrechen must still hide the keyboard, and Ok must still submit through ComPEMSGS.